The trading API wrapper fills in order and IPO requests with bare numbers: order type 1 in the target-percent, fund and bond helpers, and 1 or 8 for the IPO security type. Anyone reading these methods has to guess what the numbers mean or look them up elsewhere. Several methods also store a native return code in a temporary only to return it on the next line, and one assignment carries a cast that does nothing. The wanted outcome is clearer code that sends exactly the same values to the native layer as today.

Today the stock target-percent helper, the eight fund and bond helpers with OrderBusiness codes 301 through 308, and the three order helpers further down all set `tmpOrder.OrderType = 1`. The stock helper has a comment that says "order type 1 is fixed here", which describes the number without saying what kind of order it is. The IPO helper maps `IPOSecType_TYPE_STOCK` to 1 and `IPOSecType_TYPE_BOND_CONVERTIBLE` to 8. These are plainly the limit order type and the stock and convertible-bond security types. The file already has `OrderType` and `SecType` enums, so the code can use those names instead of repeating the codes.

I plan to replace each literal with the matching enum member cast to int: `(int)OrderType.OrderType_Limit`, `(int)SecType.SecType_Stock` and `(int)SecType.SecType_BondConvertible`. Before I do, I have to check that these members really equal 1, 1 and 8. If any of them differs, the cleanup quietly changes what goes over the wire, which is the one thing it must not do. I will also reword the comment in the stock helper so it says a limit order is fixed, and keep its note that the caller cannot choose the order type, because that still holds.

I am leaving `OrderStyle = 1` and the `OrderBusiness` codes as plain numbers. I am not sure there is an enum in the file whose names clearly fit them. Guessing at one would be worse than leaving a number that is at least correct. The fallback branch of the IPO mapping also stays as it is, and so does the starting value of `tmpIpoType`.

While I am in these methods I will tidy two more things. `Subscribe`, `Unsubscribe`, the cancel and pause algo-order methods, and the add-parameters method each store the native call's result in `ret` and then return it. Returning the call directly inside the `lock` gives the same behaviour: the lock is still released when the method returns, and the value is unchanged. In the order-building code, `tmpOrder.TriggerType = (int)oreq.triggerType` casts a field that is probably already an int, since `StopPrice` is assigned without conversion. I will drop the cast. If `triggerType` turns out to be an enum, the compiler will reject the assignment, so I cannot get this wrong by accident.

Nothing outside these methods should need to change, because the values sent and the public signatures stay the same. I should still search the rest of the file for other spots that set `OrderType = 1` or use the same IPO codes. I am not sweeping the whole file here, but any I find can go in a later pass.

A test should check that each fund, bond and stock target-percent helper still builds a request with `OrderType` equal to 1. It should check that the IPO helper still sends 1 for stock and 8 for convertible bonds, so that a renumbered enum would be caught. It should also check that a given `triggerType` arrives unchanged in the request. Where the native layer can be faked, the subscribe, unsubscribe, cancel, pause and add-parameters methods should be checked to return exactly the code the native call gives back.